In the schedule-evaluation code in SchAlgoLib, a few local variable names do not say what they hold. In two places the row's space type is stored in `myType`, which reads as if it were a type of the algorithm rather than the event row's space type. In the pickup-distance check, the direct travel time from pickup plus load time is held in `tempTimeSpan`. Anyone tracing violation or timing logic has to stop and work out what these mean. These locals should get descriptive names. Behavior must stay exactly the same.

In two loops over event rows, the code reads `evRow.SpaceType` into a local called `myType`. It then uses that local to look up `LoadTime` and `UnloadTime` in `constants.SpaceTypeDict`. The name hides what the value is: it is the space type of the current row, nothing more. Renaming it to `rowSpaceType` says that directly. I keep the local rather than inlining `evRow.SpaceType` into both lookups. The local documents that both times come from the same key, and it keeps the dictionary accesses short.

In the pickup block, the code builds a `WorldLine` from the pickup's location to the current row's location. It calls `TravelTime` on that line, using `evRow.ReqTime ?? evRow.ETA.Value` as the time, and adds `loadTime`. The result sits in `tempTimeSpan` right beside `minTimeSinceLastPickup`, and the two are presumably compared further down. "temp" says nothing about it. The value is the straight pickup-to-current travel time plus loading, so `directTravelTime` fits. It also contrasts with the elapsed ETA gap next to it.

This is a pure rename, so the main risk is a use I miss. Every later reference to `tempTimeSpan` in that block must be updated. Likewise, any use of `myType` further down either loop body, beyond the two dictionary lookups, must change too, or the build fails. The compiler will catch a missed one, so there is no silent risk. I also need to check that `rowSpaceType` and `directTravelTime` are not already declared in an enclosing scope of those methods, because C# rejects shadowed locals. No test needs new assertions. The existing scheduling and violation tests should pass unchanged, and their capacity, OBT and early/late violation totals should come out identical to confirm nothing moved.